The register-closing code in the cash register repository can't build or run against the Movimento model. It expects a Close operation on each movement, cancel and return audit fields, and a link from a movement to its financial accounts. None of these exist. The Movimento entity needs to support register closing.

The repository that closes a cash register works through the register's Movimentos. It counts wrongly returned orders through w.Contas, filtering Situacao and Tipo directly on each Conta. Then, for every movement whose Situacao isn't Devolvido, it closes the movement. The Movimento model has only Cancelamento as an audit date and no Contas collection, and it has no close operation, so those calls have nothing to bind to. I'm adding CanceladoPor, Devolvido and DevolvidoPor next to Cancelamento. I'm also adding a virtual ICollection of Models.Financeiro.Conta named Contas, which the Caixa side mirrors with its own Contas and Movimentos.

For closing, I'm putting a small Close method on the entity that sets Status to MovimentoStatus.Finalizado, rather than having the repository assign the byte inline. That keeps the meaning of "closed" in one place. Whether Conta's mapping actually exposes a key back to Movimento still needs a check. A test should confirm that Close sets Status to Finalizado, and that returned movements keep their status after the register closes.